When a skill summons several cards and the board has no room for some of them, the summon path does not record which cards actually landed and which were left over. The extra cards therefore cannot be shown beside the board and then removed the way they should be. The summon also returns no effect, so the summoned cards' visual resources are not loaded before they appear. A summon should record its overflow on the summon's own list, carry the summon type and voice options, and load each card's effects before the summon plays. The multi-card overload of CardManagement also carries parameters that no caller needs.

Right now the SUMMON branch of the per-card CardManagement builds a list from summonInfo.Cards, or from the single card when no summonInfo is given. It calls Summon on that list, ignores the result and returns NullVfx. As a result, the skill that asked for the summon never learns which cards got a place and which did not. The view also gets nothing to wait on, so a summoned card can show before its resources are ready.

SummonInfo currently holds only IsPlayer and a flat card list. The summon skills keep a SkillBaseSummon.SummonedCardsList, which already separates landed cards from overflow cards, each paired with its summon effect. So I'm giving SummonInfo a second constructor that takes that list together with the summon type and the ignore/random voice flags. It chains to the existing constructor using summonedCardsList.summonedCards, which keeps Cards filled exactly as before for callers that still read it.

In the SUMMON branch I'll keep Summon's return value, treat every requested card that Summon didn't return as overflow, and pass those to MoveToOverflow on the list. I'm computing overflow as cards minus the summoned ones rather than adding a separate board-capacity check, because Summon already decides what fits; doing it again risks the two disagreeing. One thing to check is that Summon really returns the cards it placed. The method must still work when summonInfo is null or was built with the old constructor, so the overflow step only runs when SummonedCardsList is present.

For loading, I'm returning a VfxWithLoadingSequential and registering LoadResource for each non-null card that has a BattleCardView. This covers every requested card, overflow ones included, since those are still shown beside the board. Cards with no view are skipped.

The multi-card CardManagement overload forwards attackedDir, skillOwner, summonInfo and isOpen. A shared summonInfo makes no sense for a loop over individual cards, so I'm cutting the overload down to the skillBase it still needs. Its callers will need to be checked and updated.

Tests should cover these cases:
- A summon into a nearly full board: the excess cards end up in overflowCards, the rest stay in summonedCards, and each keeps its effect pair.
- A summon without summonInfo still summons the single card.
- The returned vfx has a loading step for every card that has a view.